A squire whose patrol region has only one patrol spot freezes the whole game as soon as it picks its next destination. It should walk to that spot, choose it again, and carry on. A level with a single patrol node is a valid setup, so the game should keep running instead of hanging.

In AI_SquirePatrol, choosing the next node is a loop that keeps drawing random indices into m_LocalPatrolNodes. It probably runs until it gets one that differs from the current node. There is a guard: once the counter num4 passes 20, it draws again with UnityEngine.Random.Range. But that draw goes into num, not num2, and the loop does not stop. With one node, every draw is index 0, so I expect the exit condition never holds and the main thread spins forever. The guard was meant to escape but never does.

The fix keeps the guard and makes it actually exit. After 20 tries it draws num2, sets _currentDestination from that node, and breaks. The code after the loop then sets m_CurrentNodeDest from num2 as usual. With one node, the squire simply picks that node again. I considered a special case for Count == 1, but fixing the guard also covers a region where repeated draws keep landing on the current node. An empty list would still fail at Random.Range followed by indexing; that needs a separate look.

The test places a squire with a single spot and its leash at the origin. It runs ten game seconds in a Task so a hang shows up as a timeout rather than a stuck test run. It checks that the squire ends within 3 units of the spot and that no exceptions were logged.